When a basement wall's settings give no cover, the bars generated for it sit directly on the wall's faces. In a 300 mm wall the outer vertical bar lands at the face (150 from the line), runs to the very bottom and top, and starts at the wall's end. No bar can be built there. When no cover is given, the wall should fall back to the standard default cover, so bars keep a proper distance from every face. The tests should also show that bar heights come from the wall's bar info, not from where the location line happens to be drawn.

CreateBsementWallBase computes cover as XcRebarDataUtilitys.Feet(baseWall.Cover) and applies it to every face. When the wall gives no cover, the value is zero. The bars then land on the faces. That is what BasementWallBarsComeFromItsTextsWidthAndBaseHeight currently expects: (0,150,-3000) to (0,150,0), and for type D an extra leg to (0,-150,0). Those expectations lock in the wrong result. The simplest fix sits at that same line. If baseWall.Cover is greater than zero I use it. Otherwise I fall back to XcWallRebarNormalService.DefaultCover, so the basement service and the normal wall service share one default instead of this class getting its own constant. A zero or negative cover is treated as "not given", and a real positive cover is left untouched. The class summary should also say that the default applies.

In the test, the expected points move in by 15 mm from each face, which matches the default the service supplies. The outer vertical bar becomes (15,135,-2985) to (15,135,-15). For D, the top leg runs from (15,135,-15) across to (15,-135,-15). These values check the cover at the wall end, at the outer face, at the bottom, at the top, and on both faces for the returned leg.

I also redraw the test wall's location line at Z = 0 instead of -3000. Today the line sits at the same height the bars start from, so the test cannot tell whether the bottom comes from the bar info's BottomHeight or from the line's Z. With the line at 0 and the solid and level still at -3000, a bar bottom of -2985 can no longer come from the line's Z. That base height is probably -3000 in the rebar_wall_info row the test fills. I update the helper's summary to note where the line is drawn.